The account-creation result enum stops at GoogleIdTaken. It cannot express the more specific outcomes the registration flow distinguishes, such as age limits, email already in use, or password rule failures. Without those, clients cannot show users the real reason a sign-up failed.

The enum in the fbs.networking.http namespace currently ends at GoogleIdTaken = 8. The registration code probably reads its result under names like OK, UserAlreadyExists, UsernameIsReserved and EmailIsInvalid, and it also reports reasons this enum has no member for. I could write a separate enum for registration and map between the two. I would rather keep one type, so I make the registration's names aliases of the existing values: OK = Success, UserAlreadyExists = NameTaken, UsernameIsReserved = NameUnacceptable, EmailIsInvalid = EmailUnacceptable. The genuinely new reasons get fresh values from 9 through 21, ending with UnknownInvalidReason. Existing numbers stay the same, so serialized or wire values keep their meaning.

Because the aliases share values, anything that calls ToString or switches on the enum may now produce either name for the same number. That needs a look. I also need to check that a switch never lists both an alias and its original as separate cases, since the compiler rejects that. The registration finalizer elsewhere has to use these names. A test should pin down that each alias equals its original and that the new members keep their exact numbers.